New brand/vehicle-type links are never saved. A row in the Added state gets committed without anything being written, so it is gone on reload. Only edits to existing links persist. New rows should be stored just like changed ones. Separately, "delete all" on links and on brands reports failure whenever rows were actually deleted.

Today SaveDataRow always builds an UPDATE. It sets every non-key column and filters on the key columns passed in, such as mar_cod and tip_vei_sig. The link save caller only calls it when the row is Modified, and its own comment admits that Added rows are committed unsaved. Just widening the caller's condition would not be enough, because an UPDATE for a row that does not exist yet affects nothing. So SaveDataRow itself has to branch on RowState. For Added it will INSERT every column, keys included. Otherwise it keeps the UPDATE. Parameters are already added for every column, so both statements can bind from the same loop. The caller then passes Added as well as Modified. Other callers of SaveDataRow probably need a look, in case they hand it Added rows expecting an update.

The delete-all methods for marca_tipo and marca treat success as ExecuteNonQuery returning exactly 0. That means any real deletion is flagged as error "zTNNK". Since it returns the affected row count, the check becomes >= 0. A test should insert a new link and read it back, update an existing one, and confirm delete-all on a non-empty table succeeds.